On the game-over page, both prompt buttons stay pressable during their 0.2 s fade-out. Pressing one and then the other (or the same one again) before the fade ends runs the follow-up action more than once. Only the first press whose fade finishes should take effect.

Each prompt press starts an alpha tween to 0. Its onComplete removes both m_prompt and m_prompt2 and then goes on: the first handler calls showStats(), and the second does its own follow-up. Both buttons are removed only after the fade finishes, so a second tap inside that window queues a second completion. That second completion calls RemoveChild on nodes that are already detached and repeats the follow-up, which can show the stats twice or mix the two outcomes. I'd rather keep the buttons live during the fade, as the comment intends, than disable them on press. So each completion checks at the start whether the prompts are still attached, using m_prompt2.container being null, and returns early if they are gone. Both handlers remove both prompts together, so checking one of them is enough.

A test should tap both prompts (and the same prompt twice) inside 0.2 s. It should then assert that only the first finished fade's action happens, and that it happens exactly once.